SearchResultsView declares that it implements IDataGeneratorView, but it lacks the members MainForm uses. MainForm uses them to name, select, refresh and close its workspaces, so the view cannot be hosted. It should take part like the other panels: it should carry a button tag, show or hide when selected, and accept the reload and close notifications.

The interface now requires five members: ReloadDatabases, a ToolStripBtnText getter and setter pair of methods, IsSelected, and CloseContext. The other views are already aligned to these names. DataGeneratorPanel, DataGeneratorPanel2 and DatabaseBackupControl map them onto their own name and shown-state helpers. SearchResultsView has only its constructor and Dispose, so it fails to satisfy the interface it declares. It has no helper of its own for the tag or the visibility, so I back the tag with the control's Name. For selection I follow what DataGeneratorPanel2 does in its visibility code: set Dock to Fill and Visible to the flag.

This view holds a ListView of results and an action button. It has no database list to repopulate and no settings to persist, so ReloadDatabases and CloseContext stay empty for now. One edge case is that InitializeComponent sets Name to "SearchResultsView". A tag assigned by the host therefore overwrites that designer name, which is probably fine. A test should check three things: that the tag round-trips through both ToolStripBtnText forms, that IsSelected(false) hides the view and IsSelected(true) shows it filled, and that the two no-op calls do not throw.